The merge and lookup code in the daily stock data class is hard to follow. In Merge, the working series is called data0 and "this" is aliased as data1, which suggests two input series rather than one result and one source. DateToIndex takes a parameter called indexOfThisDate even though it is a date, not an index. The date parse in the CSV loader goes through a pointless temporary. I want these names and forms to say what they mean, with no change in behaviour, so the merge logic can be reviewed safely. Related files are getting the same cleanup.

In Merge, a mergeDateTable is built whose first column holds the source row and whose second column, at offset xSize, holds which input the row came from: 0 for this, 1 for the argument. The result is then assembled row by row into a fresh DailyData before this.Create replaces our own arrays. The names work against that. data0 is the merged result, and data1 is just "this". Because the source flag uses 0 and 1 as well, a reader naturally pairs data0 with flag 0, which is wrong. Renaming data0 to merged and data1 to current makes the i1 == 0 branch read as copying from the current series and the i1 == 1 branch as copying from dailyData. The order (build merged, Create, ClearROI, Copy back, then reset the argument's ROI) must stay exactly as it is, because the existing comment explains that Create would otherwise pull the arrays out from under the merge.

DateToIndex compares date.data[i] against its parameter and returns -1 when nothing matches. Calling the parameter indexOfThisDate invites callers to pass an index. searchDate describes what it really is. This is a positional parameter, but any caller using the named-argument form would break, so that still needs a quick check across the project. In the loader, the int temp in the date parse can go, with Convert.ToInt32 assigned directly. It still sits inside the same try with an empty catch, so a bad field still leaves 0 in that slot.

All of this is renaming and inlining. I am not touching the merge algorithm or the date-plus-time ordering, and I am not changing the float parsing with InvariantCulture. A test should pin the current behaviour: merge two overlapping series and check the resulting row count and order. It should also check that the argument's ROI is cleared afterwards, that DateToIndex returns the right index for a present date and -1 for an absent one, and that a row with an empty date field loads as 0.